When an app has a backend, the scaffold's Features stage tells the model to build an API client that calls the backend. At that point the backend does not exist yet, so the generated screens call endpoints that aren't there. The Features stage should produce a frontend that runs on its own with sample data and that can later be switched over to real backend calls in one place.

Right now, when `hasBackend` is true, `DefaultScaffoldStagePlanner` builds the Features stage prompt with `dataLayer` set to "an API client that calls the backend, or local state where no call is needed". This stage runs right after FrontendShell, and the backend stages probably come later. So the model writes fetch or axios calls against endpoints that don't exist yet. The "or local state" escape hatch is also a problem, because it lets screens skip the data layer entirely. That makes it harder to swap in real calls later.

I'll rewrite only the `hasBackend` branch of the instruction. It will ask for a service module of async functions that return in-memory sample data, and every screen has to go through those functions. It will also say explicitly not to call a server yet. The async signatures matter, because real calls can then replace the function bodies without touching any callers. The frontend-only branch stays as it is. The wording names "a final stage" that does this replacement, so I still need to check that the planner actually emits such a stage. A test should assert that the Features prompt with a backend mentions async in-memory functions and no longer asks for an API client that calls the backend.